The BioPac file-format plugin still builds against the old BraneRix.ComponentModel API. It has to move to the Lorvitor component model, so the plugin compiles and its scanner keeps reporting BioPac recordings with the same recording name and location as before.

This scanner file imports BraneRix.ComponentModel and builds each BioPacScanResult with a RecordingLocation. The location is made from the file's directory and the file name without its extension, and that name feeds the RecID. In the Lorvitor component model, BioPacScanResult's constructor now takes an IRecordingStorage, and the result reads the name through Info.Storage.RecordingName. The scanner therefore needs to pass a RecordingStorage built from the same two arguments. The namespace import also switches to Lorvitor.ComponentModel. I keep the arguments exactly as they are so that RecIDs for existing recordings do not change.

The plugin, session, signal and parser files move to the new base types at the same time, so this one file cannot be switched on its own. A test should scan a folder that holds a BioPac file and check two things: the result's storage carries the directory and the extension-less name, and the RecID still takes the "BioPac(name)(hexlength)" form.